Several view scripts name the rows they instantiate "environmentObject", and use throwaway names like "a", "m" or a handler name with a stray "1" suffix. This makes the inbox, music and music-list code hard to read. The names should say what each thing is, with no change in behaviour.

In InboxView, the welcome message row is created from the "Items/InboxItem" prefab, parented to layout, and given its localized text. The local holding it is called environmentObject. That name seems to have been copied from unrelated code, and it says nothing about an inbox row. The same name appears for song rows in MusicView and MusicList, next to toggles called "a", a split collection called "m", and a handler called LibMusic_Instance_onGetSongs1. Here I rename the local to welcomeItem. It is a plain rename, and I leave the prefab path, SetParent call, text and ordering as they are. The comment about the welcome item staying at the top stays accurate.

The rename has to be consistent across all three uses in the block. I should also check that no later code in the method refers to the old local. For the handler rename, both the += and the -= must use the same new name, or the code stops compiling because the old name no longer exists. No new test is needed beyond checking that the inbox still shows the welcome row first.